The article tests build bill-of-materials rows by pasting the same long INSERT into Articoli_Legami_Scarico again and again, with quantities and prices typed straight into the SQL text. Each test is harder to read than it should be, and a new test that needs components invites copy-and-paste slips. Passing decimal values into that SQL by hand could also break on an Italian-locale machine. I want one short, readable way for a test to say "this article has N of that component at this price", producing exactly the same rows as today.

Right now the duplicate test (AR4), the food-cost test for the bread (AR5), the daily-menu test (AR13) and the panino bill-of-materials test (AR14) each write an INSERT into Articoli_Legami_Scarico with the column list id_rif, id_art, quantita, prezzo, prezzo_meno, cassa. The quantity and price are typed into the string as literals such as 2, 0.5 or 1.25, and prezzo_meno is always 0 and cassa always 1. Only four things change from row to row: the parent article, the component, the quantity and the price.

The trouble is partly noise and partly fragility. Some of these statements are passed together into one Ambiente.Sql call with several strings, so the setup of a test becomes a wall of SQL in which the numbers that matter, which are the ones the food-cost assertions depend on, are hard to see. As long as the values are literal text nothing goes wrong. But as soon as a test wants to pass a Decimal variable, concatenating it with & would convert it using the current culture. On an Italian machine that gives 0,5, and the SQL would break or be misread.

I'll add a small private shared helper, Componente(rif, art, quantita, prezzo), next to the existing Articolo and Categoria style helpers. It issues a single insert with prezzo_meno fixed at 0 and cassa at 1, which matches every current call site. For the decimals I'll use Str rather than CStr or ToString, because Str always writes a period as the decimal separator whatever the locale. That is exactly what SQL expects. Str puts a leading space in front of non-negative numbers, which is harmless inside a VALUES list. The integer ids still go in with &, as they already do elsewhere in the file. I'm not parameterising the query, because the file's other helpers work through Ambiente.Sql with plain strings, and staying consistent with them is more valuable here.

I'm deliberately not exposing prezzo_meno or cassa as parameters. No test needs other values today, and adding them would bring back the noise I'm trying to remove. If a future test needs them, it can write its own SQL or extend the helper then. At the call sites, the literals become Decimal with the D suffix (0.5D, 1.25D, 0.4D) so they bind cleanly to the Decimal parameters. Whole numbers like 2 or 1 widen implicitly.

In AR13 the bill-of-materials rows come out of the combined Ambiente.Sql call. The remaining Articoli_Menu_Giorno and Categorie_Varianti inserts stay together in one call, so the order of setup is preserved: components first, then the menu row and the variant. AR5 and AR14 each turn into two one-line calls, and AR4 into one.

Nothing about behaviour should change, so the existing tests are the check. AR5 still has to see 2 × 0.50 + 1 × 2.00 as the food cost. AR14 still has to show its two components on tabDistintaBase. AR13 still has to load its menu. AR4 still has to copy the component when the article is duplicated. If any of those totals shift, the decimal formatting is the first thing I'd look at.